The test scene cannot exercise the wall climb where it matters. The only wall-jump obstacle stands on its own, away from the cover wall, and the cover wall is too tall to climb. The jump states also get too little time to play out before the scene moves on, so climbs and vaults get cut short. On mobile, the report does not say whether the zoom canvas is showing. Players should be able to take cover at the east wall and then climb it, and the scene should be able to check that.

Right now the scene builds a CoverWall east of the spawn, 3 units tall, centred at 1.5, which is only used for cover and as a damage target. Climbing is covered by a separate JumpWall obstacle made with Obstacle at (-0.8, 1.25, 0), 2.5 tall. That leaves out the case I care about: a player who is in cover at a wall and then climbs that same wall. The cover logic and the jump logic never meet on one collider, so any bad interaction between the two cannot be seen.

I'll make the cover wall itself the jump wall. I lower it to 2.5 units, centred at 1.25, so its height matches the old standalone obstacle, and I give it a TPSA_JumpObject with JumpType set to JumpWall. Then I drop the standalone obstacle and its field. I am not keeping both, because two walls of the same kind side by side make it unclear which one a scripted climb hit. I'd rather not go through Obstacle either, because the wall has to keep its "Wall" tag and its DamageLog for the cover and damage checks.

One detail needs care. Box probably sizes objects through the transform's scale, and the jump code probably measures the wall through that scale or through the collider. A scaled transform would then distort the height the JumpWall works with. So I reset the wall's localScale to one and set the BoxCollider size to 0.3 by 2.5 by 3.6 directly, which keeps the jump height equal to the body's height. I still need to check how TPSA_JumpObject or TPSA_Jump reads the height, and whether the mesh renders correctly at unit scale.

Climbing and landing take longer than a plain step. The fourth value in each States entry is how long the scene waits in that state, and at 1 second JumpOver, StepUp and JumpWall probably end early. I raise all three to 3 seconds. I also make the ground 100 by 100 instead of 40 by 40, so that a player who climbs, drops and rolls away from the wall never walks off the edge. That would turn a climb test into a fall test.

Some smaller changes go with this. The mobile zoom object is created inline at the moment, so the report cannot reach it. I keep a reference to it so the mobile line can print whether the zoom canvas is active. Engine.Spawned, Destroyed and Played should also be cleared before the inputs are set up, not after, so that anything that happens while inputs are pressed still gets reported. DamageLog gets a running Received total that a test can assert on. The player controller now takes camera control away itself when the player is hidden, because the hidden player's Update no longer runs to do it. I also change the weapon's RightHandRotationAdjust from a 10 degree yaw to a 5 degree roll. That is a pose tweak, and I'll check it by eye.

Tests should cover these cases. Taking cover at the east wall reaches StartCover and then InCover. From there, a jump at that wall enters JumpWall and the player ends up on top, at roughly 2.5 height. JumpOver and StepUp still work on their own obstacles. Shots into the cover wall raise Received. In mobile mode the report shows zoomCanvas flipping when the player zooms in and out.